When the entity classes in MileLio.Entities are serialized as data contracts, each instance also carries its ID, IDPropertyName and HasOnePropertyID values. These are getter-only helpers derived from the real key field. They add noise to the payload and can trip up serializers. Serialized entities should contain only their real data members.

In this entity, ID is a getter that returns _iDOrdenInsumo, and IDPropertyName and HasOnePropertyID return constants ("IDOrdenInsumo" and true). All three are marked [DataMember]. The data contract serializer therefore writes them out, and on deserialization it expects to assign them, which is awkward because they only have getters. The key is probably already serialized through its own property, so ID duplicates it, and the other two are fixed metadata with no reason to be on the wire.

Deleting the attribute would already drop them from an opted-in data contract. I prefer [IgnoreDataMember] because it states the intent plainly and keeps the members excluded if the class is ever serialized without a contract. The static StaticIDPropertyName and StaticHasOnePropertyID keep [DataMember]. I leave them alone here, since instance serialization probably ignores statics anyway.

The same pattern appears across many entities (Area, the Rol, SKU and Mailing ones, and more), so each needs the same edit. A round-trip test should check that the serialized output no longer has these three members, that the real key field still round-trips, and that ID comes back correct after deserialization.